Renaming a user-defined function to change only the letter case of its name, for example "twice" to "Twice", fails because the function is reported as a duplicate of itself. Function names are matched without regard to case, so a case-only rename should simply be accepted.

The name setter trims the value and returns early when the new name is exactly equal to FName. Any other value goes to FOwnerCollection.CheckExceptionExistingName. Function lookup probably ignores case, since the new tests call "Twice" as "twice" and "TWICE". If so, that check probably finds the function's own entry when only the case differs, and it throws. The early return only covers an exact match.

I'd rather not change the early return to a case-insensitive compare. That would skip the assignment, and the new casing would never be stored. Instead I keep the exact-match return and skip only the collection check when the names are equal ignoring case. The syntax check still runs. An empty name still skips both checks, as before. A test should cover three things: a case-only rename of a listed function succeeds and keeps the new casing; renaming to another function's name, in any case, still throws; and an illegal name still throws.